The Player's sprint and crouch input handlers never come off when the player is disabled. On disable the code tries to unsubscribe them, but nothing is actually detached. Every later enable adds another copy of each handler. After a few enable/disable cycles, one press runs several stale callbacks. Those callbacks still write isSprinting, isCrouching and the collider height even while the component is meant to be inactive. Disabling the player should fully detach sprint and crouch, and re-enabling should leave exactly one live handler for each action, the same as the other inputs already behave.

In the enable path, sprint and crouch subscribe to performed and canceled using inline lambdas. The disable path then tries to remove them with "-=" and freshly written lambdas that have the same bodies. The existing comment already admits the problem: a new lambda is a different delegate instance from the one added, so the removal finds no match and does nothing. Handlers like Look and OnEquipReparer are method groups, so their add and remove calls resolve to equal delegates and detach correctly. Only the four lambda-based subscriptions leak.

I want to keep the lambda bodies as they are, because the behaviour is right, including the rule that sprint only starts when resting is false. The fix is to store each delegate in a private field of type System.Action<InputAction.CallbackContext> and subscribe through the assignment expression. Disable then unsubscribes the exact instance that was added. Turning each lambda into a named private method, which is the pattern the method-group handlers suggest, would also work. I choose stored fields because they keep the change small and keep each callback next to the action it serves. Each enable overwrites the fields with new lambdas. That is fine as long as every enable is paired with a disable that removes the previous instances first, and that pairing is the normal Unity lifecycle. One edge case: if disable runs before enable has ever assigned the fields, removing a null delegate is a no-op, so nothing throws. The outdated comment about removals detaching nothing goes away along with the code it described.

A test should enable, disable and re-enable the player. It should then trigger Sprint and Crouch and check that each handler runs exactly once. It should also check that after a final disable, performing those actions leaves isSprinting, isCrouching and bodyCollider.height unchanged.